When the underlying native object is not actually a StepGeom_Hyperbola, StepGeom_Hyperbola.DownCast should return null. Today it wraps a zero pointer in a live object, so callers can't test a cast with a null check. This matches the other DownCast wrappers.

Right now DownCast calls the native StepGeom_Hyperbola_DownCast and always hands the result straight to the constructor with ownership set to true. When the native downcast fails, it probably returns a zero pointer. So a failed cast still produces a non-null wrapper around nothing. The caller's `is null` or `!= null` check then passes, and any later use of the object fails in native code, far from where the cast happened. I'll keep the native result in a local IntPtr and construct the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null.

I'm keeping the pending-exception check after the call so exceptions still surface. The same pattern is going into the other generated DownCast methods (V3d_Plane, the Law_* classes, ShapeFix_*, AIS_* and others), so the behaviour is uniform. A test should downcast a transient of some other type and assert null. It should also downcast a real hyperbola and assert a non-null wrapper that works.